On deep crane beams that need a longitudinal web stiffener, the reported moment of inertia Iy of that stiffener is wrong. The first term, the plate's own inertia, is computed with the transverse stiffener outstand instead of the longitudinal one. The printed formula repeats the same mistake. Because Iy is then checked against the required limit, a wrong value can pass or fail a stiffener that should not.

The code computes iy as 2.0 * (tsz * bsz * bsy * bsy / 12.0 + tsz * bsy * (bsy/2 + d/2)²). Here bsz is the transverse outstand and bsy is the longitudinal outstand. A plate of thickness tsz and width bsy has its own second moment tsz·bsy³/12, so mixing bsz into the first term is a typo. The second term, the parallel-axis part about the web centre, already uses bsy correctly. The fix is to use bsy cubed in the first term. The non-simple output string prints the same formula as tsz*bsz*SUP(bsy,2)/12. I'll rewrite it as tsz*SUP(bsy,3)/12 so the printed calculation matches the number that feeds the 1.5·h0·d³ check and whatever else follows.

A test should pin this down with a case that actually reaches this branch. A 2426 mm section with a 12 mm web gives h0 = 2400 and h0/tw = 200, above 150. The transverse outstand is 120 and the thickness rounds up to 10. That makes the longitudinal outstand 100, so Iy = 2·(10·100³/12 + 10·100·56²) ≈ 7938667 mm⁴, which should appear in the result line. The existing 536 mm case should keep its 60 mm outstand output, so I'll turn the test into a theory with both cases.